In the customer form (Zakaznici), a user who adds a new customer and then adds another before pressing accept should get both saved. Each should have its own id, the second one taking the next id after the first. Both should also appear in the list afterwards. Entering several customers in one go is normal use, and the second one must not be lost or collide with the first.

The existing test adds one customer, fills in tbNazov and tbMesto, and accepts. It checks that the record lands as Id 100000004 and that the list then holds four entries. That path works. The gap is a second btnAdd click before btnAcceptChanges. The new id is probably worked out from the saved table alone, so a second pending row would get the same value as the first. Then one row is overwritten or the save fails. I want the next id to count rows already added but not yet saved, not just the stored maximum. I will still need to check exactly where the form hands out the id.

The test extends the existing flow rather than starting a new one. After the first customer, it clicks btnAdd again, types "Druhá s.r.o." into the name box and writes the binding. Then it accepts once. It should show that the first row is still "Firma a.s." at 100000004 and the second is at 100000005. The first row's city must stay Trnava, with exactly one Trnava row. Once the name filter is cleared, the list should show five items. Together these show that neither row overwrote the other.